Dowels on the top and bottom edges of panels are placed wrongly. They are requested "from top" and "from bottom", which makes no sense for a horizontal edge. Their vertical offset for V panels comes from the panel's X extent, not its height. When an edge is cleared, clones on the top and bottom edges are also left behind. Top and bottom edges should get one dowel from the front and one from the back, sitting at the real edge height. Clearing an edge should remove every dowel on it, including clones.

Right now, when a panel's top or bottom edge touches another panel, the code calls Cam.addCamChot twice with the directions "fromTop" and "fromBottom". Those directions describe a vertical approach. They do nothing useful on an edge that lies horizontally, where the two dowels should be spread front to back. The placement code in Cam probably only uses fromFront and fromBack to set depth for this edge case. So I want both the edgeTop and edgeBottom calls to pass "fromFront" and "fromBack". I'll also rewrite the comment so it matches.

The Y position for V panels is also wrong. For edgeTop and edgeBottom, Cam adds or subtracts half of bounds.size.x, plus or minus 0.004f. The dowel's height then follows the panel's width. It needs to be half of bounds.size.y, and that fix belongs in Cam, next to this one. I'm fixing the axis, not adding a separate height calculation, because the 0.004f offset already matches how the other edges work.

The removal loops for edgeTop and edgeBottom only check child.tag == "Cam". Children tagged "CamClone" on those edges survive, and when dowels are regenerated they pile up as duplicates. Both loops should accept "Cam" or "CamClone". I still need to check how the other edges' removal loops handle this, so that all edges behave the same way.

A test should create a V panel whose width and height differ and put a top-edge and bottom-edge joint on it. It should check three things. The two dowels must differ only in depth. Their Y must equal the panel's center plus or minus half its height plus 0.004. Clearing the edge must leave no Cam or CamClone children with that camEdge.